The SDK's instrument method report settings class holds Components, TimeColumnWidth and ScriptCommentPrefix, but nothing turns those values into the Chromeleon host's own InstrumentMethodReportSettings. Because of that, SDK callers' settings can't be passed through when the host produces an instrument method text report. That bridge is needed.

Right now the SDK settings class only stores its values in backing fields such as m_CommentPrefix, behind public properties. The host's report code expects its own Dionex InstrumentMethodReportSettings type. I'll add an internal Adaptee getter that returns a new host object on each call, filled from Components, TimeColumnWidth and ScriptCommentPrefix. The general text report settings class gets the same kind of getter, so both settings classes adapt the same way. I build a fresh object rather than keeping a cached host instance. That way later changes to the SDK properties are always picked up, and the host object never leaks out of the SDK.

Components is cast straight to InstrumentMethodReportComponents. That only works if the SDK enum has the same underlying values as the host enum, flags included, so I still need to check both definitions. The code that actually calls Adaptee when it asks the host for a report probably changes in other files. A test should set every property to a non-default value, read Adaptee, and check each field, including every Components flag.